The making panel's setup method does not line up with the rest of the making-panel code. It compares `makingMode` against `ActionLabel.ActionMode` names such as `weapon_sacrifice`, `gem_belt` and `belt_making_2`. The other `MakingPanel` parts now use names like `MAT_SACRIFICESTONE`, `FUNC_EVENTBELT` and `FUNC_GEMPARTS`. Until these match, the partial class probably does not build. Even if it did, a mode could configure its UI under one name and its cost and slot rules under another. Every branch of the setup method should use the same mode names as the other parts, with each screen's behaviour unchanged.

The setup method calls `SetCallback()` first. It then walks a long if/else-if chain on `this.makingMode`. Each branch configures the panel for one making mode: it picks the icon atlas, shows or hides `ActionLabel` and `CountLabel`, positions `ConfirmObject`, and sets `TitleLabel` and `DescriptionLabel` from localize keys. The chain compares against the old `ActionMode` members, from `weapon_sacrifice` through `item_dust_of_token_shard`. The other `MakingPanel` partials, the cost setup and both slot-check methods, compare against `MAT_SACRIFICESTONE`, `FUNC_EVENTBELT`, `EventSkull`, `FUNC_SPECIALWEAPON` and similar names. That probably reflects how the enum is now declared, though the declaration itself still needs a look. Either way, this file refers to members the rest of the class no longer uses.

The fix is to rename each comparison and leave every branch body and the branch order alone. I will not add old-name aliases to the enum. Two names per value would let the drift return. I also considered a switch, but that would restructure a method where only the names should change, so I am keeping the chain.

The risky part is pairing each old name with the correct new one, because the names share almost nothing. I check each pairing against the branch contents and the other partials:
- `event_skull_sacrifice` sets `#MAKINGPANEL_EVENTSKULL_DESC` and moves `AutoMakingObject`. The cost code gives `EventSkull` an `AutoMakingObject` too, so it becomes `EventSkull`.
- `event_sacrifice_costume` becomes `EventCostume` and `event_sealed_attr_item` becomes `EventSet`, matching the EVENTCOSTUME and EVENTSET description keys.
- `event_weapon_10018` becomes `FUNC_SPECIALWEAPON`, since both sides use `#MAKINGPANEL_WEAPON_10018_DESC`.
- The Halloween belt branch becomes `FUNC_EVENTBELT2`.
- The premium-item check accepts exactly `MAT_SACRIFICESTONE`, `MAT_MAGICDAMAGE` and `MAT_PHYSICALDAMAGE`. Here those are `weapon_sacrifice`, `event_dragonball_7_to_1` and `test_making_level1_panel`, the three branches that use `#MAKINGPANEL_ATTRSACRIFICE_DESC`.
- The belt-making branches with item names 450002 through 450010 map to `FUNC_GEMPARTS`, `FUNC_QUIVER`, `FUNC_BELT`, `FUNC_PENDANT`, `FUNC_MANTLE`, `FUNC_RING`, `FUNC_AMULET` and `FUNC_PSYCHOEGG`.
- The test modes become `TestHealBelt`, `TestWeapon`, `TestCostume` and `TestHealBelt2`.
- `item_dust_of_token_shard` becomes `MAT_SPEED`.
- The remaining sacrifice branches become `MAT_WEAPONTOMATERIAL`, `MAT_MAGICDEFENCE`, `MAT_PHYSICALDEFENCE` and `MAT_WEAPONMATERIALTOSACRIFICESTONE`.

The comment in the method explains why a wrong pairing is dangerous. Callbacks are set before any branch, so a mode that matches no branch still gets them and fails quietly with a half-configured panel. If two old names mapped to the same new name, the later branch would become unreachable and the compiler would not say so. I will confirm that every new name appears only once in the chain.

Other parts of `MakingPanel` must use these exact names, including the conditionally compiled copy of the slot check. I also need to look for any other `ActionLabel.ActionMode` references elsewhere, such as the code that opens the panel with a mode. The `global::` qualification stays as it is, because `ActionLabel` is also a field name inside `MakingPanel`.

A test should open the panel in each mode and pin down two things. First, the title and description localize keys, for example `#ITEMNAME_900011` for `MAT_MAGICDAMAGE` and `#ITEMNAME_450006` for `FUNC_MANTLE`. Second, the visibility of `ActionLabel` and `CountLabel`. It should also check that a mode accepted by the premium slot check gets the attribute-sacrifice UI from this method, so the setup and the slot rules agree on each name.